A pinned-folder path that is rooted but not fully qualified, such as "\Users\x" or "C:foo", gets quietly resolved against the current drive or directory. The result then depends on process state. Such paths should be rejected with a clear message asking the user for a complete folder path.

PinnedStore normalises a path by turning forward slashes into backslashes, running it through Path.GetFullPath, and taking Path.GetPathRoot of the result. The comment above says this keeps the outcome independent of the current directory. That promise does not hold for two rooted but partial forms. With a single leading backslash, GetFullPath adds the current drive. With a bare drive letter and no backslash after it, GetFullPath uses that drive's current directory. In both cases the path passes as rooted, yet it becomes a different folder depending on where the process happens to be.

I can spot both forms in one place by comparing the root after GetFullPath with the root of the slash-normalised input, ignoring case. If the roots differ, GetFullPath filled something in, so I throw an IOException with "请选择完整的文件夹路径。". Callers probably already handle IOException, but that still needs a check. Tests should cover "\x", "C:x" and lower-case "c:\x", which must still pass, plus UNC paths and the existing handling of drive roots.